The report code in ReportServices still refers to the old name for the "no transformation function" value of the transfer-function enum. The shared ValtaRa constants now use different names, so the code no longer builds against them. It should build again, and points with no transform must still report 0.0.

In both places that compute output points, I read POINTVALUE into a ValtaRa.Value. If transformType is TrFunTypes.none or 0, I replace it with 0.0. Otherwise I apply the range-based transform. Judging from the sibling files, the shared constants were renamed. Those files now use EntityRoles.Input and Output, ParentTypes such as POSITIONHISTORY, and TrFunTypes.UndefinedNonStandard where they used Undefined and NotSpecified. So `none` is probably no longer a member, and this file has to follow.

The fix is only a rename. Both checks compare against TrFunTypes.UndefinedNonStandard, and the explicit `Or transformType = 0` guard stays because rows can carry a raw zero code. I should confirm that UndefinedNonStandard is the member that means "no function". If its numeric value differs from the old `none`, a row with that old stored code could start getting transformed, and that is worth a look in the enum. A test should pin down that both the enum value and a zero code give 0.0 in each loop, and that a real transform type still goes through the transform.